Compiling a form straight from the designer does not produce the same code as View Source when the form has a MenuStrip. The strip's code and its click-event choice are not carried into the compile, and the strip should stay on the open designer afterwards. Compiling from the designer should give the same source as View Source and build without errors.

In the compile path, the code generator gets only the form namespace, name and constructor before CreateCode runs. The View Source path probably also tells it whether a MenuStrip is needed and whether menu click events were requested. Because the compile path skips those two settings, the generated file can lack the strip and its handlers. CreateCode also takes the MenuStrip off the designer form. That is harmless when the designer is being left, but here it stays open, so afterwards I loop over m_CComponentListView and add every item whose type column reads "MenuStrip" back onto FDesignerForm. I pass the same CheckMenuStripRequired() and RequestedCreateEvents values rather than writing a second code path, so both routes emit identical code. Separately, the compile-message column fix counts every tab on the line. It should count only tabs before csc's column, so I bound that loop by iFoundAtCol-1.

For the designer test, the menu edit dialog now asks about creating click events and should be answered Yes. I then compile into the current directory and check that the last message row starts with "ERRORS: 0 ". After that I view source and assert that the AddRange line still includes FormMenuStrip. In CompileTests, the tabbed line gets a tab after the error column, so a wrong count would show.